The gift-package refresh table loader gives up on the whole file when one row is bad. If a row has fewer columns than expected, or repeats an id already seen, it logs an error and then throws on the same row. The load stops there, and every later row is lost. A single typo in the spreadsheet should not wipe out the rest of the refresh schedule. I want a bad row logged as now, then skipped, with the following rows still loaded. For a duplicate id, the first row should win. The sibling CSV loaders should behave the same way.

Today the loop in CSVGiftPackageRefresh reads a line, splits it with CSVReader.SplitCsvLine and compares the field count to nColumnCount, but that comparison only logs. It then walks the columns one at a time. It sets nColumn, checks whether the index is past fields.Length, and logs "Column is less than N". It then indexes fields regardless, which throws on a short row. The catch block reports nLine and nColumn, and that is the end of the load. The duplicate check works the same way. It logs "The id {0} is duplicated", then falls through to m_kItems.Add, which throws for an existing key.

So the guards are half-finished. They detect the problem and say so, but they never change control flow. The fix is to have each guard abandon the row. That means reading the next line into strLine, incrementing nLine and continuing the while loop. Those three steps are exactly what the tail of the loop body already does after a successful Add. It is easy to forget one of the first two. Leaving out the ReadLine would spin forever on the same line, and leaving out the increment would make every later log message report the wrong line. I'll repeat that sequence in each of the nine column guards and in the duplicate-id branch.

I considered two shortcuts the code seems to invite. The first is to turn the top-level fields.Length != nColumnCount check into a skip. That would also reject rows with extra trailing columns, which currently load fine, so it changes behaviour beyond the bug. It would also lose the per-column message that tells a designer which column is missing. The second is to replace Add with an indexer assignment for duplicates. That silently lets the last row win and still needs a separate log. Keeping the first row and skipping the later one matches the existing message and is the least surprising outcome.

A few edge cases need care. A row with too many fields is still only logged and then parsed normally. A row with zero fields is caught by the first guard before fields[0] is touched. An empty line probably splits into a single empty field, so it would reach Convert.ToInt32 rather than the column guard, and that path is not something I'm changing here. The date parts and cycle values remain unvalidated integers, as the existing comment notes. The catch block's reporting of nLine and the 1-based nColumn stays as it is. The comments near the column-count check, above the guards and before the Add currently describe the throwing behaviour. They need rewording so they don't lie about what happens.

The same log-then-throw pattern exists in the other generated loaders. CSVGiftPackageUIType, CSVGiftPackageCondition and CSVStone each need the same skip added to every guard. I'll also update their comments, so that all the tables handle a bad row in the same way.

A test should load a file with a valid row, then a row missing its last column, then another valid row. It should check that both valid ids end up in m_kItems and that the short row is absent. A second test should use two rows sharing an id and check that the first row's values are kept. It should also check that a valid row after the duplicate still loads. Both tests should confirm that the logged line numbers for rows after a skip are correct, which guards against a missing nLine increment.